When loading a check scheme fails partway (the checked details, the scheme's check items, the planned residents, or the scheme content itself), the form shows an error but still behaves as if that scheme were loaded. Likewise, when saving a member's check record fails, the member's check date stays changed in memory although nothing was saved. After any such failure, the form's state should match what was actually loaded or stored, so later actions don't act on half-loaded data or an unsaved date.

In the scheme-loading method, each failure branch shows a MessageBox and returns. That covers m_lngGetCheckedDetial returning <= 0, failing to get the check items, failing to get the planned residents, and the outer failure to get the scheme content. None of these branches touches this.m_objCheckScheme. It is probably assigned before these calls, so after a failure the form keeps a scheme reference even though m_dtHasCheckResult and the item and member tables are missing or stale. Any code that checks m_objCheckScheme for null to decide whether a scheme is active would then go ahead on incomplete data.

My fix is to null m_objCheckScheme in each of the four failure branches, just before the return. I prefer that to partly rebuilding or clearing the individual tables, because the whole load either succeeds or it doesn't, and a null scheme is the simplest signal the rest of the form can already act on. I still need to check that the callers and the save path do guard on m_objCheckScheme being null.

In the save method, m_objSelectMember.m_strCheckDat_dat is evidently overwritten before m_lngUpdateCheckMemberRecord is called, and strDat looks like the value it held before. If either that update or m_lngSaveCheckMemberDetialArr returns <= 0, I restore m_strCheckDat_dat from strDat so the in-memory member matches the database. One edge case stays open: when the member update succeeds but the detail save fails, the stored record still carries the new date. Tests should confirm that each load failure leaves the scheme null, and that each save failure restores the member's original date.